The shared mobile core types (helpers, general and API-helper interfaces, and related models and enumerations) now live under the Jalvitor.Udb.Mobile.Core namespaces. This API helper still imports them from Jalvitor.Elrilia.Mobile.Core, so it no longer resolves them. It needs to reference the new location so the app builds again.

This API helper sits in Jalvitor.Elrilia.Mobile.Core.Utilities.Helpers.Api. It pulls in Helpers, Interfaces.General and Interfaces.Helpers.Api from Jalvitor.Elrilia.Mobile.Core. Those namespaces have probably moved to Jalvitor.Udb.Mobile.Core. Sibling API helpers are getting the same three imports rewritten, so I do the same here rather than add aliases or keep the old namespaces alive as shims. A shim would leave two names for the same types and make the move harder to finish.

The work is narrow. Only those three usings change. The IXDEZO client services import, the Exceptions import and the file's own namespace stay on Elrilia, because nothing indicates they moved. I still need to check that every type this file uses from those namespaces really exists under Udb, and that no leftover Elrilia.Mobile.Core.Helpers or Interfaces references remain elsewhere. A compile of the whole solution is the real test, and maybe a smoke test that the helper still resolves through dependency injection.